The public methods on INIWatchSRV_EventLog for reading and writing released events are misspelled: callers have to write GetReleasedEvnets and SetReleasedEvnets. The parameter on INIWatchEventRaising.CheckReleaseEvent is misspelled the same way (inEvnetID). The typo sits next to correctly spelled members such as ClearReleasedEvents and the ReleasedEvents property, so the API is easy to mistype and hard to search. The methods should be spelled "Events" everywhere, with behaviour unchanged.

Today INIWatchSRV_EventLog exposes GetReleasedEvnets(inLogName) and SetReleasedEvnets(inLogName, events). ClearReleasedEvents calls the misspelled setter. INIWatchEventRaising's lazy cache calls GetReleasedEvnets(LogName), and its CheckReleaseEvent takes a parameter named inEvnetID. The misspelling is purely cosmetic, but it sits beside correctly spelled names in the same region, such as ClearReleasedEvents and ReleasedEvents. I am renaming to GetReleasedEvents and SetReleasedEvents rather than keeping the old names as obsolete forwarders. These are static helpers inside this codebase, and the compiler will point out every call site. Renaming the CheckReleaseEvent parameter to inEventID only breaks callers that pass it by name, so I'll search for any. The XML doc param tag has to be updated along with it. The method bodies stay exactly as they are: log names are still matched without regard to case, and the setter still merges and sorts before encoding.

Beyond the two library files, every caller of the old names needs updating. That includes SettingsTests, which calls both methods directly. I'll also grep other projects and any reflection or string-based lookups for "Evnets", since those wouldn't fail to compile. The existing test already checks the sorted ReleasedEvents rows, case-insensitive lookup via "APPLICATION", and CheckReleaseEvent results. Switching it to the new names keeps those guarantees in place. While I'm there, I'll tidy the test class summary.